In the Lucky Wheel event, the ranking window opens correctly the first time, showing the score rewards with the other lists and their tabs' checkmarks hidden. After it is closed, pressing the ranking button again fails and the window does not come up, so the ranking can only be seen once per visit. Reopening should work every time and land on the same score-rewards view.

When the ranking window is set up, HuodongItemTurntable looks up wrap_list_item_score, wrap_list_item_scorereward and wrap_list_item_newscorereward under rank, and the tab handler looks up each tab's checkmark. It then calls GetComponent or SetActive(false) on what comes back. The first open hides the lists and checkmarks that aren't in use. On the second open, the plain FindChildByName lookups probably skip inactive objects, so they return null and the next call throws. That is why the window fails the second time.

The fix is to pass true as the third argument to FindChildByName for the lookups whose targets can be hidden. I expect that flag makes the search include inactive children, but I still need to check in GenericHelper that it really does. I'm not adding a cache and I'm not forcing the objects active before the lookup. Either would change how the window behaves, while the extra argument only changes how the objects are found. I'm leaving the markreward_check lookup as it is, because that tab is probably the one left showing and its checkmark stays active. If that guess is wrong, it needs the flag too. The test should open the wheel's ranking, wait until wrap_list_item_newscorereward has its first row, close it, and repeat, with no exception on the second round.